The method on SystemData that clears the first-time flag is named as if it turns the flag on, but it sets m_isFirstTime to false. Callers and tests read the opposite of what happens. It should be renamed to say it disables the flag, with its behaviour unchanged.

Right now, EnableFirstTimeFlag sets m_isFirstTime to false. So every caller that means "the player has now seen the intro" reads as though it is switching first-time mode on. Those callers are the tutorial button, the auto-maze button, the first-time tips window and the tests. The logic is correct and the name is misleading. The fix is a rename to DisableFirstTimeFlag. I don't want to flip the body to match the old name, because every caller depends on the flag ending up false. I also don't want to keep the old name as an alias, because both names would linger and the confusing one would stay callable.

Each call site has to move to the new name. That includes the two MapDataTests cases that mark the game as played before Save and Reboot, and the returning-player setup in MenuOptionTests. Any other callers in the project still need a search so none are missed. Behaviour does not change, so the existing tests should pass unchanged after the rename. They already rely on the flag being cleared before the game is saved.